In the boss damage handlers, every branch where the player should take no bar damage first copies the vitality bar into a local `Image` variable and then assigns its fill amount to itself. The damage branches next to them write to `HearBar.heartBar.vitalityBar` directly. This split style repeats across BossController, Boss2Controller and Attack. It adds a dependency on the `Image` type just to hold a reference, and it makes the blocks harder to compare side by side. I want these "bar stays as it is" branches written the same way as the damage branches, with no change to gameplay.

When the player is hit, BossController decrements `Data.vitality` and then branches. If `Data.isUpChao` and `Data.isSpecialSkill` are both set, the bar is left alone. If `isUpChao` is set without the special skill, a switch on `Panelshop.selectChar` removes 0.05 from the vitality bar and calls `Data.gameControl.ShowHitPanel()` when the inner condition holds. Without `isUpChao`, a parallel switch removes 0.1. Every "no damage" path declares its own `Image barSkill = HearBar.heartBar.vitalityBar;` and then sets `barSkill.fillAmount = barSkill.fillAmount`. The existing comment says this self-assignment is there so the bar stays as it is.

The local adds nothing. It points to the same object the damage lines reach through the full path, and it is redeclared in seven separate blocks. It is also the only reason this code names the `Image` type at all, so the file depends on that type's namespace without needing it. Boss2Controller and Attack repeat the same pattern, and I want all three to read the same way.

I'm writing the self-assignment straight against `HearBar.heartBar.vitalityBar.fillAmount`, so each no-damage line mirrors the `-= 0.05f` and `-= 0.1f` lines beside it. I did consider two other options. One is hoisting a single local to the top of the method and using it everywhere. That would leave the type reference in place and would mean changing the damage lines too, which is more than this cleanup needs. The other is deleting the self-assignment entirely. But the explicit statement, and the comment that explains it, is what marks those branches as deliberately "no change". Keeping it also keeps the property set happening exactly as it does now. I'm keeping the comment in the special-skill branch.

Behaviour should be identical. The same object is read and written. The path is now evaluated twice per statement instead of once into a local, but it resolves to the same bar. If `HearBar.heartBar` is null, both the old and new forms throw at the same point. I'm not touching the `Data.vitality--` line, the step values, the inner conditions or the `ShowHitPanel` calls. I'll make the same edit in Boss2Controller and in Attack's special-skill branch. Afterwards I should check whether anything else in each file still needs the UI namespace before tidying any imports.

A test should pin down the outcomes across both flags and each `selectChar` value. With `isUpChao` and `isSpecialSkill` set, `fillAmount` must be unchanged and no hit panel shown. With only `isUpChao` set, a damaging hit must lower the bar by 0.05 and show the hit panel. Without `isUpChao`, it must lower the bar by 0.1. Whenever the inner condition fails, the bar must stay put. In every case `Data.vitality` must still drop by one.